The Write and Read routines for CancelTrainingHero in packetSerializer are harder to read than they need to be. Every null check and the subtype check cast both sides to object first, and the three places that create a fresh message on demand all use a local named `_obj`, which sits right next to `obj` and is easy to misread. I want this serializer tidied so it reads like ordinary C#, while the bytes it writes and the objects it reads back stay exactly the same, including how a null buildingID and an empty one are handled.

Right now Write gets the runtime type of obj and compares it to typeof(CancelTrainingHero) with both sides cast to object. If they differ, it throws through ThrowUnexpectedSubtype. It writes field 1 only when buildingID is not null, again using an object cast. Read checks `(object)obj == null` in the field-1 branch, in the default branch that appends extension data, and once more after the loop. Each check builds a new CancelTrainingHero into `_obj`, registers it with NoteObject, and assigns it to obj. The casts only force reference comparison. The underscore name adds nothing and looks almost the same as `obj`.

I want to drop the casts and rename the local to `created`, and nothing else. I'm keeping the three creation blocks inline rather than pulling them into a helper. A helper would be a bigger structural change than a readability pass needs, and NoteObject has to keep running at the same point in each path. Without the casts, the comparisons go through whatever equality operators exist. For the string, `!=` against null is still a plain null test, so a null ID is still skipped and an empty string is still written as a zero-length field. For Type, the overloaded operator gives the same answer as reference comparison for runtime types. For obj, this only holds if CancelTrainingHero declares no == operator of its own. That is probably the case for a plain packet class, but I still need to check it before relying on it.

A round-trip test should pin down four things. A null buildingID writes no field at all. An empty string writes field 1 with zero length. Repeated field-1 values resolve to the last one read. Reading an empty stream still returns a new, noted instance.